CanonicaliseElement gives different results depending on the mode. Inclusive canonicalisation drops whitespace-only text between child elements, while exclusive canonicalisation keeps it. That whitespace belongs to the canonical form. Inclusive output should keep it too, so both modes produce the faithful canonical bytes of the element's content.

CanonicaliseElement loads the element's OuterXml into a fresh XmlDocument before transforming it. For the inclusive case, that document is built on the source document's NameTable, but PreserveWhitespace is only set when exclusive is true. So the inclusive fragment parses with PreserveWhitespace false and loses whitespace-only nodes, such as the newline and indentation between a parent and its children. The exclusive fragment keeps them. The existing comment even describes this split. Canonical XML treats that whitespace as content, so the inclusive output is wrong whenever the source is indented.

The fix is to set PreserveWhitespace unconditionally on the fragment. I keep the NameTable reuse for the inclusive path and the plain new XmlDocument for the exclusive path as they are, and I update the comment to match. The existing test uses an element with no inner whitespace, so it cannot catch this. I'll change its input so the child sits on its own indented line. Then I'll assert that both inclusive and exclusive output keep the newline and spaces around the child, and that the round-trip serialisation still matches the input.